This code carries misspelled and misleading identifiers that make it harder to read and search. A parameter is spelled "strFormt", the error-message scanner's delimiter parameters are spelled "Seperator", and a local is "lEnterdVal". A price-range check is called "IsInPriceInRange". Some locals no longer describe what they hold: a converted order value is named as if it were an integer quantity, and loop variables are called "abc". I want these names corrected so they say what they mean. Behaviour, messages and results must stay exactly as they are now.

This is a naming cleanup with no functional intent. The code works, but several names are misspelled or describe the wrong thing. algoUtil_GetTimeFromUnixTime takes "strFormt". GetErrorMsg takes "LSeperator" and "RSeperator". The max-order-value validation reads the entered value into "lEnterdVal". The price comparison helper is "IsInPriceInRange", which reads like a stutter. In the MaxOrdValue mapping, the result of ConvertPaisaToRupees lands in "iTempQty". That is a rupee value, not a quantity, and since it gets cast to long it is probably a floating-point value rather than an int, so both the "i" and the "Qty" mislead. The soft-price formatter uses "dTemPrice", and the sibling store class iterates option lists with "abc".

My plan is plain renames: strFormat, LSeparator/RSeparator, lEnteredVal, IsPriceInRange, dTempValue, dTempPrice, and str for the loop variables. I'm not restructuring anything while I'm in here. IsInPriceInRange has many call sites: the GID, base, exposure, trigger, max POV and pause price checks, the GID1-versus-GID2 check, and the low/high price bands 1–3. Folding them into a table-driven loop is tempting. I'm leaving that alone, because it would change the shape of the validation, and it has to keep adding its error strings in the same order. A pure rename keeps each call's arguments, including the explicit false for bAllowEqual on Max POV and GID1-vs-GID2, exactly as they are.

For the GetIndexExchToken call, the first out variable is currently "strName". Given the method name, that out parameter is probably the index's exchange rather than a name, so I'll call it strIndexExch. I need to confirm against GetIndexExchToken's signature that the first out really is the exchange. If it isn't, I'll pick a name that matches it instead.

The real risk is in the public members. Renaming parameters of public static methods does not change positional calls, but any caller that uses named arguments like strFormt: or LSeperator: will stop compiling. The same goes for anything that binds parameter names by reflection. Before renaming, I have to search the whole solution for named-argument uses of algoUtil_GetTimeFromUnixTime and GetErrorMsg and update them alongside. The default values must stay as they are: strFormat defaults to null, and both separators default to the double-quote character. IsPriceInRange is private, so only references inside this class need to follow. Its bAllowEqual default of true must also be preserved, because most callers rely on it.

For edge cases, nothing should move. algoUtil_GetTimeFromUnixTime still returns an empty string for non-positive input and still falls back to GetTimeFormat when the format is null or empty. The value-limit check still compares against defSetMaxOrdValue when that is positive, and otherwise applies the 100000000 cap for NSE and BSE with the "10 CR" message. The soft-price formatter still returns empty for zero and for values beyond ±99999999. GetErrorMsg still scans from the left delimiter to the right one. The doc comments already describe this behaviour without naming the old identifiers, so they can stay.

For verification, the build itself is the main check, since any missed reference fails compilation. A test should pin down that output is unchanged. The price-range check should accept equality by default and reject it when bAllowEqual is false, for both buy and sell. Time formatting should work both with and without an explicit format. GetErrorMsg with '[' and ']' delimiters should still extract the bracketed text. If any existing tests call these methods with named arguments, they will need the new parameter names too.